The method that writes a DataTable into the live-data CSV folder is hard to follow. Its locals have names that say nothing about what they hold. One is even misleading: a list of the incoming table's column names is named as if it came from settings. Expressions are wrapped in needless parentheses, and each branch copies a field value into a throwaway variable before writing it. I want the method to read clearly so the next person can maintain the create, rotate and append paths. Output files, the stored header settings and all behaviour must stay exactly as they are today.

The method builds a base path from `UseDefaultLocation`. If the file named `nameoffile + ".csv"` does not exist yet, it creates it, writes every row and stores a header signature under `nameoffile + "headers"`. If the file exists, it appends. For files whose name contains "form", it compares the sorted, concatenated column names with the stored signature. When they differ, it renames the old file with a timestamp and starts a fresh one. When they match, it reads the file back and skips rows whose `id` is already there. Other files with a matching bare-name setting get the same id filtering without the header check. Files without that setting, or calls with `checkFilePlease` false, are appended whole.

None of that is hard in itself, but the names get in the way. `nombdd` is the file name. `allemk`, `valu` and `jolou` are the column list, the signature and the loop item. `configlove` is the configuration used for appending, whose `HasHeaderRecord` depends on whether the file exists. `holds` is the set of ids already in the file. The worst is `SettingAllHeaders`: it fills from `table.Columns`, not from settings, while the value actually read from settings is `SettingsHeaderValues`. A reader comparing the two is easily misled. I rename these to `fileName`, `columnNames`, `headerSignature`, `columnName`, `appendConfig`, `existingIds` and `tableColumnNames`.

The cleanup stays narrow. The same row-writing loop appears five times, and pulling it into a helper is tempting. That changes the method's structure, though, and would have to carry both `csv` and `cc` writers with their slightly different setup, such as the delimiter being set on one append writer and not the others. I keep the structure and only make each copy easier to read. I drop the `valoo` temporaries and pass the expression straight to `WriteField`. The string is the same, computed in the same order, with the same Replace or Trim. I also drop parentheses such as those around `ConfigurationManager.AppSettings[...]` before `.ToLower()` and around `nameoffile` when building keys. Member access binds tighter anyway, so those are purely cosmetic.

Scoping needs care. `headerSignature` ends up declared twice: once in the new-file branch and once in the rotation branch inside `else`. These are sibling blocks, so C# accepts both. The same holds for the two `existingIds` in the "form" and non-"form" branches. `columnName` becomes the loop variable in the first signature loop. The rotation branch already used that name in its own loop over the same list, which is a separate block. I still need to check the rest of the method for any enclosing local named `fileName`, `columnNames` or `appendConfig`, since a clash there would stop the build. `Path.Combine` is the static class, so `fileName` does not collide with it.

Nothing outside the method should need to change. Setting keys stay `nameoffile` and `nameoffile + "headers"`, and the signature is still the sorted names joined with no separator. Signatures already stored by earlier runs therefore still compare equal. `Tableheaders` and `SettingsHeaderValues` already say what they are, so I leave them.

A characterization test should pin this down by comparing output byte for byte. It should first write a table into an empty folder. Then it should append the same table with the bare-name setting present, expecting no duplicate ids, and again with it absent, expecting duplicates. It should run a "form" file with changed columns and check that a timestamped copy appears and the signature setting updates. It should also cover `Address_Remove_NewLines` as "true", where "a\r\nb" becomes "a b", and as another value, where only the outer whitespace is trimmed.